When a cell's lower neighbour has no entry in the Info list, processing that column can overwrite the wrong neighbour's data. It can also write to an invalid Info index. Parameter-column data for above and below neighbours should be stored only into neighbours that actually have an Info entry.

At around line 265 there is an else branch meant to reset the data for the next (rowInd + 1) neighbour. Instead it resets FDprCol and Info_D, which are the previous-neighbour structs. This probably wipes the above neighbour's data and leaves FUprCol and Info_U stale. That branch should create fresh FUprCol and Info_U. Later, the values Check_Param_Col wrote are stored back into Info at drawlist_InfoInd[rowInd - 1, colInd] and drawlist_InfoInd[rowInd + 1, colInd]. The only guard is that prID or nxID is non-null. A neighbour cell can have a negative drawlist_InfoInd, meaning no Info entry, and the write then indexes Info with a negative value.

I'll add a non-negative check on each index next to the existing null check rather than moving the store. That keeps the write-back in one place, and I'll update the comment to match. Tests should cover three cases. The first is a neighbour with a negative index, where no write should happen and nothing should throw. The second checks that the above neighbour's ParamCol survives after the below branch resets. The third is normal neighbours, which should still receive their ParamCol.